Archive display-type detection currently labels archives as calendars when they are really address books. This happens both when reading the first entry fails and when no message decides the type but the address book has entries. Such archives should report the address-book display type. Asking the root archive for its parent also misbehaves instead of simply giving no parent; it should return null. The archive wrapper must also meet the current archive contract, which asks for a new mail item.

The type detection has two fallbacks that set `DvArchiveDisplayTypes.Calender`. The first is the catch around reading the first entry. The second runs when `result` is still `Unknown` and `dvArchive.AddressBook` is non-null with `Count > 0`. The comment on the second even names a non-empty address book as the trigger, so the value is simply wrong. Callers that branch on `DisplayType` would treat a contact archive as a calendar. I'm switching both to `darAddressBook` and fixing the comment to match. The `Unknown` path with an empty or null address book stays as it is.

`ParentArchive` builds its wrapper lazily from `m_Archive.Parent`. For the root archive that parent is null. Casting null is harmless, but the full `Archive` constructor would then get a null COM object and probably fail. I'd rather guard on `m_Archive.Parent != null` than catch an exception. The getter then returns null for the root, which matches `IsRootArchive`. On the root the check simply runs again on each access, and that is cheap. I'm also adding `NewMailItem()`. The archive contract now probably requires it. Creating mail items isn't supported here yet, so it returns null, and callers will need to handle that.

Tests should check three things. An archive whose first entry throws reports `darAddressBook`. An archive with no deciding message but a non-empty address book reports the same. `ParentArchive` on the root returns null without throwing, while a sub-archive still gets a working parent.